The test classes each carry their own copy of two helpers. One captures what the game prints to the console while commands run. The other writes a remote settings JSON file before a start. These copies drift in name and order. Shared versions on the common test base would keep them consistent.

Today GiftTests has `printed(Action)`, StoreTests has `logOf(Action)`, SettingsTests has `Printed(params string[])` and RoundTests has `printed(params string[])`. All four swap `Console.Out` for a `StringWriter`, run the action or commands, restore the original writer in a `finally`, and return the text. The remote settings setup is also repeated. It sets `StandIn.RemoteSettingsFile` to remote.json under `m_DataPath`, creates the directory and writes the JSON, and the order of the first two steps varies between files. I'm moving both into `GameTest`. The action overload is static. The command overload is an instance method that wraps `Run`, so both call shapes keep working under the single name `Printed`.

The `finally` has to stay. If a command throws, console output must still be restored, or later tests print into a dead writer. The path must still be set before the file is written. Every caller then switches to the shared helpers. The existing Gift, Store, Settings and Round assertions on printed text and remote flags should keep passing without change.